The XML doc comments on the constructors of the Chiffrement class still say they initialize "the TripleDESCryptoHelper class". That name no longer matches the class. It misleads anyone reading IntelliSense or generated docs, so the summaries should name Chiffrement correctly.

Both constructor summaries in this file, the default one and the one taking a key string, read "Initalizes a new instance of the TripleDESCryptoHelper class." The class they belong to is Chiffrement. The text probably predates a rename, and it points readers to a type name that does not fit. I will change only the class name in each summary so that it says Chiffrement. The wording and the rest of each doc block, including the note about the default key and the key parameter description, stay as they are. I am also leaving the "Initalizes" spelling alone, because this pass is about stale names.

This is part of a wider cleanup of stale identifiers in comments. The LRU cache wrapper comments that still say ILSLruCachable and LsLruCache are getting the same treatment. Before finishing, I still need to search the project for any other remaining TripleDESCryptoHelper references in comments. Behavior does not change, so no test is needed beyond confirming that the project builds and the generated docs show the right name.